The read and write sequences that talk to the drive over USB each wait a hard-coded 100 ms between sending a request and reading its reply. That number is typed separately into every step of both timer handlers. Adjusting the wait for a slower device or adapter means finding and editing each copy, and it is easy to miss one. I want one delay value that every send step in both sequences uses, so it can be tuned in one place. Nothing else about the sequences should change. I would also like the small readability issues in these handlers cleaned up along the way.

In timer_usb_Read_Tick, each step stops both timers, does its work, sets tmr_usb_Read.Interval to a literal 100, and starts the read timer again. The initial step does this after putting str_Reading in label_STATUS. So do the send steps that build an 8- or 9-byte frame, checksum it and call SendMessage. So do the looping steps that advance TmrLoop, including the one that jumps bStatus_USB_Read_In_Process by two. The write handler follows the same pattern with tmr_usb_Write. The delay is really a property of the device: how long it needs before its reply can be read. Yet it is repeated as a literal at every call site.

I plan to point every one of these assignments at a single field, usb_set_read_dly_ms, in both handlers. I use one value, not separate read and write delays or a different figure per step, because every wait serves the same purpose: give the device time to answer a request before the next tick reads it. A split would only invite the two drifting apart with nothing to justify it. I still need to check that this field is declared once on FrmMain as an int, which is what Interval takes. I also need to check that the steps I am not editing here, such as 14, 15, 17 and 22, have no leftover literal intervals.

While I am in these handlers, I am making some changes that do not alter behaviour. The class can derive from Form directly, since System.Windows.Forms is already imported. Several reads cast a byte to ushort or UInt16 before assigning it, for example Rlo, Rhi, IoutSet, Loff, iout_lo and iout_hi. That widening is implicit, so the cast is noise. The casts around the shifted and summed results have to stay, because shifting promotes to int. In the write handler, len is already UInt32, so casting it to uint before GetChecksum does nothing. The byte that ReceiveMessage returns goes into res, which is never read, so I call ReceiveMessage on its own. In the other file, the usings for ports, Telerik, CheckSum, threading and charting are unused there and can go, but I should confirm that the build still resolves everything.

I am also renaming two locals so their names match what they hold. The string built from the model bytes is the driver model passed to SetDrvModel, so I am calling it strdrivermodel instead of id. The byte read from position 8 in step 19 is what decides whether CLO is enabled, by comparison with 0xE0, so CLO_Ena says more than ClOut.

The edge cases to keep intact are the existing ones. The model string stays null when every model byte is 0xFF. A reply shorter than 29 bytes gives 20 characters and a longer one gives 23. A refused reply, with 0x15 in byte 2, leaves CLO_Ena at 0, so CLO shows as disabled. The steps that skip ahead still increment TmrLoop before rearming the timer.

A test should check that every rearm in both sequences uses the configured delay, so that changing it changes every step's interval. It should also check that decoding is unchanged. Bytes 0xF4, 0x01 should still give 500, and 0x2C, 0x01 should give 300. An all-0xFF model should still produce null. CLO should be enabled only when byte 8 is 0xE0.